Asking for the phase spectrum along with the FFT currently breaks: the phase buffer is sized from the amplitude spectrum before that spectrum has been computed. Both the complex and the real FFT paths should return a correctly sized phase spectrum whenever one is requested.

When getPhaseSpectrum is true, both branches allocate phaseSpecturm with amplitudeSpectrum.Length. They do this before amplitudeSpectrum is assigned from ComplexFFTW or RealFFTW. At that point amplitudeSpectrum is probably null, which would throw, or left over from an earlier state, which would give a wrong size. The only thing known before the call is the input, so the buffer has to be sized from timeDomainData.

For the complex path I use timeDomainData.Length / 2, since the input is probably interleaved real and imaginary pairs, giving one phase value per complex sample. For the real path I use timeDomainData.Length. I still need to check how many phase entries RealFFTW actually writes, and whether an odd-length complex input is possible. A test should request phase on both paths and check that no exception is thrown and that the phase array length matches what each transform fills.